The player tests and the store tests each keep their own copies of the helpers that wait for the player to settle, name the scene shown and find a node by name, and those copies disagree. In one class "idle" ignores a 3D page turn still in progress, and node lookup reaches different nodes depending on the class. The wait limits also differ. The end-of-test check for logged exceptions is duplicated too. A test that passes in one class can then flake or fail in another. I want one shared set of these helpers that every test class uses and that behaves the same everywhere.

In this file the player test base has its own `Idle` (not loading, not busy), a `StepIdle` with a budget of 10, `NameOf`, and a `Node` lookup that walks the scene with `ChildrenEnumerator` and throws `ArgumentException` when nothing matches. Its `Dispose` reads `Debug.GetRecentLines()`, calls `base.Dispose()`, resets `ChangeLocaleAction.Locale` and `PhysicsRaycaster2D.touchesEnabled`, and then asserts that no line contains "[Exception]". The store tests repeat most of this under other names: `Name`, `Find`, `Wait` with a budget of 5, and the same exception check. The AR tests have an `Idle` that also waits on `flipBook.processing`, and a `Node` that uses `GetComponentsInChildren<Node>(true)`.

Because of these copies, a test in this class can step past "idle" while a flip book is still turning. Its node lookup may also miss nodes that the AR version finds, since that one searches all descendants, inactive ones included. Fixing each copy one at a time would keep them drifting apart.

The three test classes do not share a base. They reach the player as a field, as `P` and as a `Player` property. So I want one static class built on `Player.instance` and imported with `using static`. That keeps call sites like `Node(...)`, `Idle()` and `StepIdle()` unchanged. It takes the stricter definitions: `Idle` includes the flip-book check, and `Node` searches inactive descendants. I also add `Current()` for the name of the scene shown. `Get<T>` and `Click` stay as protected instance methods here because the store class has its own `Click` that also steps to idle. I drop the exception assertion from this `Dispose`, and I need to check that `base.Dispose()` really does that check now. I also move the static resets before `base.Dispose()`.

Some behaviour changes with this. A missing node now fails from `First` with an `InvalidOperationException` instead of naming the scene and node. `StepIdle` here drops from a budget of 10 to 5, so slow switches could start timing out, and the other callers need a look. `Current()` returns null when no scene is shown. Tests should show that `StepIdle` after a `next` click does not return until the page turn ends. They should also show that `Node` finds a hidden child, as the HUD panel test depends on.